When a page hands its toolbar search on to another page, such as the shared search results tab, the toolbar's match count comes out as 0 even when the results page lists matches. The count should report the matches the user actually sees on the page the tab ends up showing, so the toolbar's feedback agrees with the results.

Right now the base page's Search returns 0 as a do-nothing default. A page that forwards its query, for example through HostForm.ShowTab to the search results page, probably just calls into that page and falls back to the base return. So the real count, which only the receiving page knows, never reaches the host. The help viewer already computes a local count of its matching paragraphs, and the results list collects its results in MyResults. I could make every forwarding override fetch the target's return value. Instead I will give each page a public Found property with a protected setter that records its last search's count. The base Search then returns ((HCTab)Parent).CurrentControl.Found. That is the page the tab shows after any hand-off, or this page itself when nothing was forwarded. This way the forwarding pages need no extra plumbing.

The help viewer should assign Found instead of declaring a local variable. The results list should set it right after its sort loop, before the help entry is appended, so that entry is probably not counted. The cast assumes the page's Parent is an HCTab, which should hold for pages but is worth a look. A page that never sets Found reports its last value, which starts at 0. A test should run a toolbar search that goes to the results page and check that the reported count equals the real matches, not counting the help entry.